The message protocol behind EventAgent is hard to follow and awkward to extend. The case that asks the agent to flush is named in the past tense. The request form of triggering has an opaque name. Subscribing a synchronous handler and subscribing an async handler are two near-duplicate cases. The dispatch is one large inline match inside the message callback. I want a tidier protocol with clear case names and a single subscribe request that carries either kind of handler. Behaviour must not change, because other agents such as the package cache agent and event collectors are about to depend on EventAgent.

Today every public entry point of EventAgent builds an EventAgentMessage and posts it. The public FlushAsync posts NewFlushed with no cancellation token. The interface FlushAsync posts the same case but passes AgentCancellation.AmbientPostToken. Trigger with a timeout blocks in FSharpAsync.RunSynchronously over PostAndTryAsyncReply with NewReqTrigger, and Ignore swallows a timeout. TriggerAsync chooses between PostAndAsyncReply and PostAndTryAsyncReply depending on whether a timeout is given. Subscribe and SubscribeAsync post NewSubscribeOrdinal and NewSubscribeAsync, and both reply with an IDisposable. The message handler wraps an inline switch in DefaultAsyncBuilder.Delay. The switch tests IsStart, IsTrigger, IsReqTrigger, IsFlushed, IsSubscribeOrdinal and IsSubscribeAsync, casts to reach the fields, and otherwise throws a MatchFailureException that carries a script path and line.

There is no bug here. The problem is the shape of the protocol. "Flushed" reads like a notification but is really a request with a reply. "ReqTrigger" is the awaited form of triggering, so naming it after TriggerAsync makes the mapping from API to message obvious. The two subscribe cases differ only in the handler's type, which means two handler paths that must be kept in step. Anyone adding a case has to edit a dense lambda full of casts.

My plan has three parts. First, rename the flush case to Flush and the request-trigger case to TriggerAsync. Second, fold the two subscribe cases into one Subscribe case whose payload is a small choice type with a Sync and an Async arm. The agent then has a single registration path, and the handler kind travels as data. Third, move the match into a named method, ProcessMessage(msg), and have the Delay closure only call it.

I considered keeping both subscribe cases and only renaming them, but that keeps the duplicate registration logic. I also considered dropping the Delay and calling the dispatch directly. I keep the Delay, because the comment relies on it: the match runs only when the returned async is run, which is on the agent loop, not at the point the message is received. The plain Trigger case stays as it is.

Several things must stay exactly as they are. The public FlushAsync still passes a null token, while the interface one still passes the ambient post token, so only the latter can be cancelled by the surrounding scope. The timeout paths still go through Ignore, so a timeout never raises. Both subscribe methods still reply with the IDisposable that removes the handler, and registration still happens on the agent loop. Alongside this I have to update the EventAgentMessage definition, add the choice type, and write ProcessMessage, probably merging the old HandleSubscribeOrdinal and HandleSubscribeAsync into one. I also need to check any other code that constructs or matches these cases. The new package cache agent and the event collector probably only use the IEventAgent surface, but that still needs a look.

Tests should cover the following:
- FlushAsync completes only after earlier triggers have reached the subscribers.
- A synchronous and an async subscriber both receive a triggered value, and disposing either subscription stops further delivery.
- Trigger and TriggerAsync with a short timeout return without throwing.
- The interface FlushAsync can be cancelled through the ambient token.